When a pipe write or read fails in the D3XX .NET wrapper, the caller gets the status of the follow-up pipe abort instead of the real failure. A successful abort shows up as FT_OK, so a failed transfer looks like success and the actual error is lost. Failed writes and reads should report their own error status, whether or not the cleanup abort succeeds. The SetPipeTimeout signature should also be checked against the native function, because its timeout argument looks like the wrong size for the native call.

Today the Write path calls the native write and then switches on the status. FT_OK and FT_IO_PENDING pass through. Any other status looks up FT_AbortPipe, calls it on pipe 0x02 and assigns its return to status. The Read path does the same on pipe 0x82. The comments even admit that FT_OK "can mean that the abort succeeded". So a caller who checks for FT_OK concludes the transfer worked when it did not. The abort is cleanup and should not redefine the outcome.

The least invasive fix is to keep the abort call but discard its return value, so status still holds the write or read error. I could keep both codes, for example by logging the abort result or merging the two statuses. But the API returns a single FT_STATUS, and the transfer error is what callers act on. If the abort itself fails, that is secondary, and nothing here surfaces it, so dropping it is acceptable. I'll rewrite both comments to say the transfer error is returned.

Separately, the tFT_SetPipeTimeout delegate declares timeMs as long, which is 64-bit in C#. The native timeout is a 32-bit value, probably a ULONG or DWORD on Windows, so the stdcall argument layout doesn't match. That can corrupt the stack or pass a garbage timeout. I'll change it to uint. The public method that wraps this delegate still needs a look, since it may pass a long and now need a cast or a new parameter type.

Tests should force a write or read to fail and check that the returned status is that error, not FT_OK. They should also check that FT_OK and FT_IO_PENDING still pass through unchanged.